Pendientes.xaml needs to bind to the folios loaded by the main window's Bitácora screen and to the articles loaded by its Inventario screen. There is currently no application-wide way to reach those lists. The pending-items view should show the same live data the main window already holds.

The App class already offers a convenience lookup, CurrentActiveWindow, which scans Current.Windows. Pendientes.xaml needs two binding sources: the FolioBitacoraCollection on the Bitacora control's view model and the ArticulosCollection on the Inventario control's view model. Both belong to the MainWindow instance. I will add two read-only properties on App, FoliosBitacora and Articulos. Each finds the first MainWindow in Current.Windows and walks through Bitacora or Inventario to its ViewModel, returning the existing ObservableCollection itself rather than a copy. That way, changes made in the main screens show up in Pendientes without extra syncing, and I avoid having Pendientes resolve fresh view models from the service provider, which could give it empty collections.

Null-conditional access covers two cases: no MainWindow yet, and a Bitacora or Inventario control that has not been created yet. In either case the property returns null rather than throwing. I still need to confirm whether the ViewModel itself can be null at that point. Because the properties are computed on each read and raise no change notifications, Pendientes must be created after those screens exist. I will say so in a doc comment. A test should check that the same collection instances are returned and that the result is null when no MainWindow is open.